When an inventory count line is loaded for a product that has variants, its variant information comes back empty or wrong. The variant XML is built before the product's variant flags are known. Loading an inventory position for such a product should give variant info that names the product, so that counting variant products shows correct data. A regression test should cover this.

In the inventory position load, msVariantInfo is filled by calling gsGetVariantXml right after lPosID and the other view fields are assigned. A comment there says the call depends on lPosID, lProductID and the counted quantity. But the call runs before the second recordset on the product table is read, and that read is what sets mbHasVariants and mbHasSerials. So gsGetVariantXml probably sees the flags still at their defaults and produces XML with no product data. I'll move the call so it comes after oRstProd.Close(), once the variant flags are set. I'll also update the comment to name those flags as a dependency. That is simpler and less fragile than having gsGetVariantXml query HasVariants itself. It still comes before the charges check, which it doesn't need. Other callers of gsGetVariantXml may rely on the same fields and still need a look.

The test sets up the minimum. It creates a product with a tdProductDimensions row, which I expect drives HasVariants. It adds an inventory header and one position in warehouse 9521. Then it loads position 1 through InventoryPos.gbLoad and asserts that sVariantInfo contains the ProductID element. The ID is taken from the next tdInventory record id plus an offset to avoid clashes, and a finally block deletes every inserted row, so a failed assertion leaves no data behind.